The managed Havok VDB wrapper calls into native helpers through names such as coz, cpc, cpf, cpi, crt, dnq, dnp and dia. None of these names says what the call does. The stat line-graph widget constructors, the hkReflect compound-variable copy and destroy, and the colour picker for timer storage are hard to read, review or debug for that reason. The same kind of opaque naming runs through the other wrappers in the project. Each of these call sites should use a descriptive name, so the code explains itself and behaves exactly as it does now.

In this file, five widget-construction paths each call a different three-letter helper when `memory` is non-null: `coz`, `cpc`, `cpf`, `cpi` and `crt`. Each result goes into `widget` and sets `constructed`. Judging by the surrounding classes, these build the stat, local stat, local live stat, memory stat and group memory line-graph widgets. The hkReflect `CompoundVar` helpers `CopyFromPointer` and `DestroyAt` go through `dnq` and `dnp`. The timer-colour code calls `dia` with `axl * 0.00390625f`, `0.6f`, `1f`, `1f`, and the comment there already says this picks a hue fraction and yields a packed `uint` colour. The behaviour is fine. The trouble is that the names carry no meaning.

I'll give each helper a name that states what it does: `ConstructStatLineGraphWidget` and its siblings, `CopyReflectVar` and `DestroyReflectVar`, and `PackColorFromHsv`. This is a rename on the `Module1` side, not a set of wrappers. Wrappers would keep the opaque names alive and double the surface. The reflect copy and destroy helpers are worth unifying. `Var`, `RecordVar` and `CompoundVar` each use their own pair today (`chu`/`cie`, `czo`/`czp`, `dnq`/`dnp`). I want all three to call one `CopyReflectVar`/`DestroyReflectVar` pair, so I need to check that those helpers really accept all three pointer types. That probably means overloads or a shared base, which still needs a look. I'll leave `axl` alone here, because it is state rather than a call.

The other wrappers change the same way: the prop widget, string pointer, stats, display and process handlers, and the tests that call `dff`. Any caller I miss will fail to build, which makes the sweep easy to verify. Apart from the default display options moving from their own `cwa`/`cwb` pair to `AllocateNative`/`FreeNative`, there is no logic change, so the tests should show identical results. The widgets should still be built only when `memory` is non-null, copy and destroy should still behave the same for every Var kind, and the hue counter should keep stepping by 77 modulo 256 with the same colours.